The output file generation code no longer builds. It imports the controller state data object as a namespace, though it is a type whose nested row types are used directly. It also refers to enum members under names the data layer's enums do not define: connection type, post-process rule type, tree item mapping type and custom bucket node type. Sibling files in the business and presentation layers have the same fault under other outdated names. The file should compile against the current enum definitions and keep behaving as before: same report texts, same lookup path handling, same custom bucket output.

Right now this generator's mapping-type switches test `SourceField` and `LookUpRules`, and its custom bucket code uses `CustomBucketNodeType.Key` and `.Value`. Its post-process reporting checks `PostProcessRuleType.Condition`, and the lookup-rule preparation compares `SourceType` with the name of `DBConnectionType.TextFile`. The `using SOLRETOR.Data.RSTranslatorControllerStateDO;` line treats the state data object as a namespace. The file reaches nested row types such as `GlobalCustomBucketsRow` and `MappingTreeItemsRow` unqualified, so the import only works if that data object is a containing type. That needs `using static`. None of this resolves.

The cause is drift. Several files in the business and presentation layers each use their own names for the same enum members. One sibling generator says `FILE`, `REQUIRED`/`CONDITIONAL` and `INPUT_DATASET_COLUMN`. A presentation helper says `StandardValue` and `LookUp`. A state layer says `ConstValue`. The names used consistently in the corrected sibling files are probably the real ones in `SOLRETOR.Data.Enums`: `CSV`, `Expression`/`ReduceIfEmpty`, `InputDatasetColumn`, `CalculatedField`, `LookUpRule`, `Constant`, `Expression`, `Empty`, and `CustomBucketDimension`/`CustomBucketValue`. I still want to open the enum sources to confirm each member exists with those exact names before relying on them.

The code suggests a tempting alternative: add alias members to the enums so every old name keeps compiling. I don't want that. The sibling reporter builds `ruleType` from `((PostProcessRuleType)ppRow.RuleType).ToString()`. Duplicate members with the same value make that string depend on which alias the runtime picks, and reports would change without warning. Aliases would also lock in the inconsistency. So I align every call site with the single set of names the enums define. I also fix the doc comment that still says "Expression or Condition".

The behaviour has to stay put. The report strings "Source Field", "LookUp Rule", "Constant" and "Calculated Field" are literals and don't change. The mapping checks cast enum members to `Int32` and compare them with stored integers. So it only matters that `InputDatasetColumn` and `LookUpRule` carry the values the old names meant. That is probably true, but worth a look at the enum values. The connection check compares strings from `ConnectionParams.GetConnectionTypeName`. If `CSV` is the member for file-based lookup sources, its name is what saved rules hold, and only those sources get `RelativeToAbsolute` against the reference path. Any other file-based type in the enum would now skip that conversion, so I check whether CSV is the only one. For custom buckets, the key XPath format and the key node text both go through the dimension branch, and the value branch feeds `PostprocessCustomBucketValue`. The two must not get swapped.

The other files need the same treatment, using the same target names. That covers the sibling generator, the presentation mapping helper, and the state layer's filter lookup, where `ConstValue` becomes `PositionDataFilterMappingType.Expression` and its comments are updated to match. Any remaining file that imports the state data object as a namespace needs the `using static` form too. A full solution build will show what else still uses outdated names.

Tests should pin down the observable results. One checks the mapping-type-to-text function for each member, and another checks that a `ReduceIfEmpty` rule reports its condition node and value while an unknown rule type still throws. A CSV lookup rule with a relative source should come out absolute, and non-file sources should stay untouched. Custom bucket output needs checks on the key node text, the key XPath match, and the processed value node, plus the reference-equality column detection for both dimension and value columns mapped as `InputDatasetColumn`.